In the MM positions list, clicking a column header does nothing: rows stay in the order they were added. Users want a click to sort by that column, with values compared according to the column's type, and a second click on the same column to reverse the order.

The ContainerListView in the TreeList component already has sorting logic. It has the Uporzadkuj helper, which orders rows with a key and a comparer, and the Sort entry point. Each column header also carries OmitDefaultSortColumnClick and InternalSortOrder. Nothing triggers sorting when a header is clicked. The simplest fix is to override OnColumnClick, call the base handler first so external subscribers still get the event, and skip headers that opt out. I then call Sort for that column, ascending unless it is already ascending, so a repeated click toggles the direction. I'd rather not wire sorting in the form itself; that would leave the control's own flags unused.

The test raises OnColumnClick by reflection. The Zdarzenie helper currently looks the method up on typeof(Control), which won't reach this override. It has to resolve on the control's runtime type. The test should click the quantity column twice, checking numeric order and not text order (3, 4, 18). It should then click another column and check the new order.